The main form writes out the full generic dictionary type name, namespace and all, in three places: the settings field, the settings loader, and the web message handler. This makes those lines long and hard to scan next to the file's other short type names. The dictionary type should be written in short form everywhere. Nothing should change in behaviour; this is purely a readability cleanup.

At present MainForm declares its settings field as System.Collections.Generic.Dictionary<string, object>. The loader deserializes reglages.json into that fully qualified type and falls back to a new empty one when it fails. The web message handler deserializes each incoming message the same way before checking for a "type" of "reset". The using block already imports System, System.Diagnostics, System.Drawing, System.IO and others, but not System.Collections.Generic, so every mention has to spell out the namespace. The cleanest fix is to add that using directive and shorten all three sites to Dictionary<string, object>. A file-level alias would be another option, but it would be a second name for a standard type, and the plain using matches how the other namespaces are handled.

The one risk is a name clash. If another imported namespace, or a type in the project, also defines something called Dictionary, the short name becomes ambiguous or binds to the wrong type. I need to check that before relying on it. The deserialization targets and the empty-dictionary fallback keep exactly the same types, so settings loading and reset-message handling behave as before. No new test is needed beyond building cleanly. Existing behaviour, like bad JSON falling back to defaults and a reset message being recognised, should still hold.